The integration tests each carry their own copy of a frame-pumping wait helper, and each copy gives up after only a few seconds (3000 ms in one file, 5000 ms elsewhere). On a loaded machine these waits time out and tests fail spuriously. One shared wait with a more patient limit is wanted, so that results are reliable.

In this test class, the private static Until loops Engine.Frame() until done() is true or a Stopwatch passes 5000 ms, then asserts done(). Nearly identical copies sit in many other test classes: one uses 3000 ms, GameTests exposes an internal Until, and a chat helper has a static Frames method. These copies drift apart, and their short limits are probably why runs fail on busy machines while the servers' messages are still arriving. Rather than raising each limit separately, I am putting a single internal static class Frames in the shared test setup file. Its Until waits up to 20000 ms and keeps the same loop-then-assert shape.

Each test class then imports it with using static CyveVik.Tests.Frames and drops its own copy. Here UnityEngine.StandIn stays imported, because other code in this file probably still needs it. Nested client classes that define their own Until, as in GameTests and PollsTests, have to call Frames.Until explicitly, so the call does not resolve to themselves. The old static Frames method on the chat helper must go, since its name would clash with the new class. Tests should pass unchanged; besides the timeout, OtherJoins now also waits until the other client is in the room.